The ping test method in the server diagnostics code declares a local `result` near the top and only assigns it at the end, right before returning it. This makes the method harder to read. The method should build and return the ping result directly, with no change in behaviour.

Right now the method declares `PingTestResult result;` right after the argument null check and before the random start delay. The variable stays unassigned through the delay and the ping work. At the very end it gets a new `PingTestResult` built from `pingResult.RoundTripTimes.ToArray()` and is then returned. The early declaration does nothing. It makes a reader look for other places where `result` might be set, but the only assignment is the last one.

I'll remove the declaration and return the newly built `PingTestResult` directly. I could instead move the declaration down next to its assignment, but a variable that is assigned once and returned straight away adds nothing. Behaviour stays the same. The null check, the cancellable delay, and the way round-trip times are turned into an array are all unchanged. Any existing test that checks the returned round-trip times and the cancellation during the delay should still pass as it is. No new test is needed.